DiscoverViewBridge and its nested activation factory no longer build. Their members read backing state for the wrapped native object, a lazily created disposable, and caches for interface queries and extra type data, but none of that state is declared in the class. The same gap affects several other bridge classes. The bridges need to build and behave as before: wrap the native object, answer casts and queries, dispose cleanly.

Right now DiscoverViewBridge names "_inner" in its ObjectReferenceWrapper attribute. Its nested ___IDiscoverViewBridgeFactory builds ThisPtr from _obj. Other members probably also use a lazy IDisposable, a query-interface cache and an additional-type-data store, and the factory probably uses a static singleton. None of these fields exist in the class, so it fails to compile. My fix is to declare them in each class body. The lazy disposable and both dictionaries become volatile, and the caches become ConcurrentDictionary keyed by RuntimeTypeHandle, because lookups can happen on several threads and lazy setup must be visible across them. The factory gets the object reference plus a static _instance. I could have declared them in a separate partial part, but keeping them next to the code that uses them keeps each bridge self-contained.

The same problem shows up in the sibling bridges, so I apply the same pattern there too. The catch is duplicates. TextBridge, LiquifyPreviewBridge and DebounceBlockBridge already declare _inner, so I give them only the missing fields, or the build fails on a duplicate member. Only some factories get _instance; I still need to check whether the others use it. The key check is that the build succeeds. A test should construct each bridge, query an interface twice to hit the cache, cast it to IDisposable and dispose it, and activate the factory twice to confirm the singleton is reused.